The thermistor configuration form has several controls with default designer names: pictureBox1, pictureBox2, pictureBox3, label2, label3, label4 and label8. Anyone reading or maintaining the form has to open the layout to work out which is the Celsius icon, which is the Fahrenheit icon, which label says "WDT Timeout", and so on. These controls should have descriptive names that follow the form's existing naming style, like the lb and rdo prefixes. The form should look and behave exactly as it does now, with the same text, positions and images.

The form already follows a naming habit for most controls: labels start with lb (lbT1, lbR1, lbCoeffInfor, lbDisplayFormat) and radio buttons with rdo (rdoC, rdoF). Seven controls never got that treatment. Three PictureBoxes show small images. pictureBox1 sits next to rdoC and pictureBox2 next to rdoF on the Configuration tab. pictureBox3 sits beside the "Temperature" heading on the resistor tab. Four Labels carry the texts "WDT Timeout", "Temperature", "Resistor Value" and "Please input resistor and temperature values". Their generic names say nothing about their role.

I'll name them after what they show or sit beside. The icon next to rdoC becomes picC and the one next to rdoF becomes picF. The one beside the temperature column becomes picTempC. For the labels, label3 becomes lbTemperature, label4 becomes lbResistorValue, and label8 becomes lbResistorInfor, which mirrors the existing lbCoeffInfor on the coefficients tab. label2 becomes lbWDTTimeout. That last label is added straight to the form's Controls rather than to a tab, at (51, 46). I'm only renaming it, not moving it.

Each rename touches several places that must agree: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on the parent, the designer comment header, and the Name string property. I'll keep the Name string equal to the field name, as the designer does. Nothing else changes: no location, size, text, alignment, back colour or event wiring. rdoF's CheckedChanged hookup stays as it is.

The real trap is the images. The three PictureBoxes load their bitmaps with resources.GetObject and a key built from the control name, such as "pictureBox3.Image". Once that key becomes "picTempC.Image", the matching entries in the form's resource file must be renamed too. Otherwise the lookup fails and the icons disappear or the form errors at load. The same applies to "picF.Image" and "picC.Image". The "$this.Icon" key is unaffected. I also need to search the rest of the project for any code that refers to the old field names or looks controls up by their Name string. I expect none, but it needs a look before I commit to the names.

I'm not restructuring the layout or moving the labels into the tab they visually belong to. That would change behaviour, and this task is purely about naming. Wrapping the icons in a helper or loading them differently would also go beyond what's asked. Plain field renames keep the designer file in the shape the designer expects, so it can still be opened and edited visually.

To verify, the form must build and open. Each of picC, picF and picTempC should have a non-null Image after InitializeComponent, which pins down that the resource keys were renamed consistently. Each renamed control's Name property should match its new field name. A quick visual check should confirm the Configuration and resistor tabs, and the WDT Timeout label, look the same as before.